Several locals in the newsletter subscription plugin use field-style names with a leading underscore or PascalCase, such as the resolved setting service in the message-token extension. This breaks the project's C# naming convention and makes locals look like class fields. They should follow camelCase without changing behaviour.

In AddNewsletterSubscriptionTokensAsync, an extension method on IMessageTokenProvider, the ISettingService instance comes from EngineContext.Current.Resolve. It is held in a local named _settingService and then used once to load NewsletterSubscriptionSettings for the subscription's store. The underscore prefix is the convention for private fields, so a reader can mistake it for injected state. This is a static extension method, though, and it has no fields. I am renaming the local to settingService and updating its one use. No logic changes: same resolution, same storeId, same tokens.

I am not turning this into constructor injection. Extension methods can't take constructor dependencies, and the service-locator call is how the plugin already works, so that question belongs in a separate change. The same kind of rename applies to the other locals in the plugin: the workflow message extension, the view path helper, the widget zones list, and the select-list items in the controller. Since this is a rename only, the existing token tests are enough. They should still show RewardPointsValue and the discount tokens filled in as before.